When the structurer lays statements out into numbered lines, it works out on its own which addresses are branch targets by scanning the finished statement list. The structurer already tracks branch targets for the whole program, and the two sets can disagree. When they do, a target can end up inside a packed line instead of opening one, and a branch then has no line to point at. Line breaks should follow the same target set the rest of the structurer uses, so every real target, including a jump to the dropped trailing END, starts its own line.

Right now `Layout` builds a local `HashSet<int>` by running every statement in `_stmts` through `JumpTargets`. That helper only recognises `SJump`, `SIfGoto`, `SOn` and `SIfNot`. The set decides two things: whether a statement forces a new group, and whether an empty group is added at `endAddr` for a branch to the dropped trailing END. So any target that is not visible as one of those four statement kinds at layout time is missed. That could be a statement type the helper does not list, or a branch that earlier structuring has folded into something else. A statement at such an address can be packed onto the previous line, and the branch then has no line number to render.

The class already keeps a `_targets` field. I expect it is filled while control flow is analysed, but I still need to check where it is populated and confirm it holds every address something can branch to, `endAddr` included. Using it directly gives a single source of truth. I prefer that to extending `JumpTargets` with more cases, because each new branching statement type would otherwise have to be added in two places. Once `Layout` no longer uses `JumpTargets`, nothing calls it, so it goes. The 250-character packing, the rule that a line holding an IF is never split, and the DATA groups all stay as they are.

A test should cover a program where a branch target is a statement that would otherwise pack onto the previous line, and a program whose branch targets the trailing END. It should assert that every target address opens a line and gets a line number.